The alert-source configuration model and the controllers that use it carry a lot of clutter. Values that are already strings get cast to String again and again, a list of alert sources is filled but never read, and the controller actions declare temporary variables and spare result objects that add nothing. This makes the code harder to read and hides what the rule-editing logic really does. I want it cleaned up so that it says only what it means. Writing and editing properties in the connector configuration must behave exactly as before.

AddOrEditProperty takes a FixedAlertSource and the deserialized RootObject. When no AlertSource has a matching Id, it adds a new source with one Property. Otherwise it finds the matching source. On "Edit" it rewrites the Property at index propNumber. In any other case it updates the first property whose GroupIdFilter and Name both match, or appends a new one. In both cases it then sets UserName. Every read from fixedAlertSource except propAction and propNumber goes through an explicit (String) cast. The method also builds a local alertSources list and adds the new item to it, but nothing ever reads that list. Only jsonOutput changes, and the existing comment already says so.

The casts are noise as long as SelectedID, workflowType, UserName, Name, GroupIdFilter and NewValue are declared as string. The controller assigns string values to them, such as mySplit[i] and item.Key, and compares connector.Id against a string id, so they are probably plain strings. I still need to check the FixedAlertSource declarations before dropping the casts. This matters. If any of them were typed object, removing the cast would turn == into a reference comparison in the Id lookup and in the GroupIdFilter/Name match, and matching would quietly break. If they are strings, == stays value equality and a null still behaves the same, because casting null to String gives null. WebConfigurationManager.AppSettings returns a NameValueCollection, whose indexer already returns string, so the casts in GetRootJson and WriteRootJson can go as well.

I am deleting the dead alertSources list rather than putting it to use. Nothing downstream wants it, and jsonOutput.ConnectorConfig.AlertSources.AlertSource.Add is the only addition that matters. The comments that describe real hazards stay. These are the null-reference throw when the config has no sources, Convert.ToInt16 treating null as 0 and throwing on text that is not a number, and the group-plus-name matching rule. This is a tidy-up, not a fix for any of them.

The same pass covers the callers. In ActionCreateIncident and ActionCreateBasic, sMessage and prgood are just indirection, so pr can take its message and Successful flag directly. In the delete action, the FixedAlertSource built only to hold id and propNumber can go, and the comparison can use id itself. In ActionCreateBasic, the id, name and value locals simply copy the loop variable and the dictionary entry. The loop variable can be named id, and item.Key and item.Value can be used directly. In the connector, s_user and s_pass are declared on one line and assigned on the next, and I am merging each into a single declaration with the same call and arguments. Other files may hold similar leftovers that need a look, but every change has to keep behaviour the same.

There are a few edge cases to hold steady. ActionCreateIncident used to assign pr = prgood on success. Writing to pr directly gives the same Message and Successful values, and the catch block still sets the error text and logs pr.Message with the exception. In the delete action, obj.SelectedID was just id, so the comparison is unchanged. In ActionCreateBasic, the lookup through sessionWorkflows.Find and the per-split FixedAlertSource fields must receive the same values as before.

Tests should pin down the behaviour of AddOrEditProperty. An unknown Id must create exactly one new AlertSource carrying the given Type, UserName and a single Property. "Edit" must change the property at the given index. A non-edit call that matches on both GroupIdFilter and Name must update that property in place, and one that matches only one of them must append a new property. UserName must be overwritten on an existing source. A round trip through WriteRootJson and GetRootJson should return identical content. A controller-level check should confirm that the success and error messages of ActionCreateIncident are unchanged.